Several test classes need to check what the server has stored for the current player. Each does this with its own private login helper, and they work in different ways. The purchase tests make a real HTTP request to a base URL that they have to thread through from game start, or fetch from the back end. The arena and tutorial tests call the in-process server directly instead. I want every test to read the player's server record the same way, from one place, without the HTTP round trip. The existing purchase assertions must keep checking the same server-side values.

Today PurchaseTests has its own ServerLogin(baseUrl). It opens an HttpClient, builds "/api/Login?deviceId=" plus the PlayerPrefs DeviceId by string concatenation, and blocks on GetStringAsync(...).Result. Two tests get that base URL from StartTests.StartGame(out string baseUrl) only so they can pass it on. The trade-purchase test takes it from BackEnd.instance.GetBaseUrl() instead. Meanwhile ArenaTests has ServerCapital() and TutorialTests has ServerTutorial(). Both already parse GameHost.Server.Handle("/api/Login", ...) with a NameValueCollection holding the device id. So there are three near-copies of one idea, and the purchase one is the odd one out: it goes over the network, blocks synchronously, and never escapes the device id in the URL.

I'll put a single public ServerLogin() on the shared Lobby helper class. It returns the parsed login JsonNode through GameHost.Server.Handle, and each caller picks the field it needs: "dc"/"ec"/"fc", "c", "tutorial", or the TradeCenters missions. I'd rather return the whole document than keep narrow helpers like ServerCapital, because the purchase test reads nested mission data and the lead tests will want fields such as "dn". I'm choosing the in-process server over the HTTP path. It needs no base URL, it avoids a blocking async call inside a test, and it matches what the other classes already do. One thing to check is that GameHost.Server is the same server instance the game talks to during these purchase tests. The arena and tutorial tests already rely on that, so it is probably true.

The knock-on edits in this file are small. The baseUrl out-variable becomes a discard, `out _`. I'll leave StartGame's signature alone, since other callers may still use the URL. The System.Net.Http using goes, and so does the BackEnd.instance.GetBaseUrl() call in the trade test. ArenaTests and TutorialTests drop their private helpers and their now-unused System.Collections.Specialized and System.Text.Json.Nodes usings. Lobby gains the System.Collections.Specialized using instead; it already has System.Text.Json.Nodes.

The tests should keep pinning exactly what they pinned before, now through the shared read:
- After the paid power-up bundle, the server shows 10 for each of dc, ec and fc.
- After the coins dialog closes, the server capital is 150000.
- After buying trades, MaxTrades minus TradesCount on the second mission of the first trade centre is 3.

If any of those now fail, the cause is a mismatch between the in-process server and what the game wrote, not the helper itself. That is worth knowing either way.